Two local variables in the uninstaller have misleading names, and that makes the code harder to follow. The index where an uninstall string is split into executable and arguments is called as if it marked a slash. It can mark a closing quote, the end of ".exe", or the first space. The service-stopping helper names its controller after one specific service, even though it stops whatever service it is given by name. Rename both so the names match what they hold. Behaviour must not change.

The uninstall-string parser computes an index. If the string starts with a quote, the index is just past the closing quote. Otherwise it is just past ".exe" when that appears, or at the first space. Everything before the index is the executable with quotes trimmed, and everything after it, trimmed, is the arguments. The variable is called slashIndex, but no slash is ever looked for, so the name misleads anyone reading the bounds check or the Substring calls. I'll call it splitIndex, since it is the point where the string is split. The expression, the check that it is at least zero and less than the length, and both Substring calls stay exactly as they are.

In the helper that takes a service name, the ServiceController is called AdminModeService. The name points to one particular service and uses a capitalised local, which is unusual for C#. It is really just "the service for this name", so I'll name it service. The status check skips the service when it is Stopped or StopPending. Otherwise Stop is called and then WaitForStatus, which has no timeout. All of that stays as it is, including the catch.

Both variables are locals used only inside their own blocks, so nothing else in the project should need to change. Behaviour is unchanged, so existing tests of the split and of the skip on stopped or stop-pending status should keep passing. The main check is simply that the project still compiles.